Some test doc comments open with internal job numbers, such as "Job 11:" and "Job 12:". Those labels mean nothing to anyone reading the test suite. The comments should describe each scenario in plain terms, with no numbering that points to an outside work list.

The XML summaries on GridListFillsAndMovesToItems and VerticalListFillsAndScrollsByDrag start with "Job 11:" and "Job 12:". After the prefix, the text already describes each scenario on its own terms: a three-column grid of five items moved to item 3 and back to item 0, and a vertical list of six items dragged up through the input module. The prefix gives a reader nothing they can follow up on, and it will go stale if the tests are reordered or regrouped. I'll keep each sentence and only cut the leading label, capitalising the first word that is left. I don't want to rename the tests or add ordering attributes, because the method names already identify each test.

The looped-list test in another file has the same "Job 13:" prefix, so it gets the same treatment. The raycast helper there, which uses a hardcoded y of 300, probably changes alongside this and should use the centre instead. Nothing that runs changes in this file, so no test result should move. What I still need is a search of the rest of the tests for any remaining "Job N:" summaries.